Several export calls wait for the export job to write a pda_config row for the seller. If the job never writes one, they poll forever, the caller never gets an answer and the seller stays tied up. After cmdTimeout seconds without a row, these calls should fail with a clear error, and the seller should be freed.

Today this loop runs a count on pda_config for the seller, calls MainMod.Espera(2000) and tries again. A non-zero count is its only exit, so a job that dies or writes nothing keeps the request waiting forever. The same unbounded wait probably exists in the other export paths (SQLToDevice, SQLToDeviceImg, SQLToDeviceInv, the MobVet ones), and all of them need the same bound. I take a deadline of DateTime.Now plus cmdTimeout before the loop. After a zero count and before sleeping, I throw a TimeoutException that names the seller and the seconds. The outer catch should then return the error and release the seller; that still needs a check in each path. Counting iterations instead would drift with query time, so a wall-clock deadline is better. The check comes after the count, so a row that appears right at the deadline still wins.

A test should build the service with a short cmdTimeout and a job that writes no row. It should assert that each export returns an "exp_" error containing "no pda_config row for seller … in N seconds". It should also assert that the seller's temp objects are gone from tempdb, and that the call finishes within a bounded time.